When the start-of-year administrative boundary lines have no 18-character BSM, building the boundary-line update layer stops partway. The error is only written to the debug log, so the run looks successful but the update layer is incomplete. The same happens in the village survey-area line step. The bulk load can also leave a feature class in load-only mode after a failure. Cursors stay open long after use. I want these lines still written, with new codes taken from the project code, and any real failure reported to the caller instead of hidden.

The boundary-code helper asks GetMaxBSM for the highest BSM across the start-of-year line class and the update layer. It then takes Substring(6, 4) and the trailing digits. The existing comment already admits the weak spot: with no 18-character BSM the result is an empty string, and Substring throws. That exception lands in the catch around the 行政区 extraction. The catch logs it and returns normally, so XZQJXGX ends up partly built and nobody upstream knows. The village line step has the same log-and-continue catch.

For the BSM I am not going to invent a prefix inside this method. I will return the value unchanged whenever its length is not 18. The comment will say the caller then numbers from CODE + "1220". I still need to confirm that the caller really handles an empty or short value that way. The sibling SetMaxBSM in the other helper gets the same guard, so both paths behave alike. The regression test clears the start-of-year BSMs to short values like "J" plus the OID. It then expects the lines to match the normal move case, and every BGXW=3 line to carry a BSM starting 3701161220 for project code 370116.

I will add a bare throw to both catch blocks after the existing logging. Swallowing the exception is exactly what hid the Substring failure. A rethrow keeps the log output and lets the caller stop the run. The bulk copy already rethrows, but it only switches LoadOnlyMode off on the success path. I will also switch it off in the catch, through the IFeatureClassLoad cast on pFc. Otherwise a failure leaves the class in load-only mode, and later edits or schema work may fail. The comment there will be updated to match.

Several cursors are flushed or run to completion and then left to the finalizer: fCur in both the update and delete passes, the search and insert cursors in the bulk copy, pfeaturecursor, and dlxzqgxCursor. sourceCursor is reassigned to a new search without the old one being released. Each gets a Marshal.ReleaseComObject guarded by IsComObject. This follows the pattern the code already uses for individual features. Held cursors can keep locks on the geodatabase and get in the way of the DeleteSearchedRows calls that follow. I release each cursor only after its Flush, so buffered edits are written first. After the loop that uses DBHelper, I will call DBHelper.DisConnect so that connection is probably not left open into the change-process step.

One more case comes up while tracing the line update. When a source line overlaps no start-of-year line, InsertXZQGXFeature is called with JXType no matter what. If JXType is null or whitespace, that writes a BGXW 3 line with no boundary type. I will only insert when JXType has content. The other helper's isChanged branch needs the same guard. The updated layer assertion on BGXW, JXLX and SHAPE_Length should show that no blank-type lines are written.

The tests should pin down three things. First, short start-of-year BSMs still produce the full expected XZQJXGX rows. Second, the new codes use the CODE + "1220" prefix. Third, a real failure in either extraction now reaches the caller instead of ending quietly. The cursor releases and the DisConnect call do not change what gets written, so the existing ExeXZQ tests covering the normal path should keep passing as they are.